When mixed text is prepared for right-to-left display, an English word or number at the very end of the string is left in the wrong order, and "~" placeholders stay in the output unless an English run closes earlier. Trailing runs should be handled like inner ones, and "~" should always become a space.

The loop walks sValue, tracking a run of English letters or digits with ifs and ile. A run is only reversed when a later character falls outside it. That character never comes when the run reaches the end of the string, so the loop exits with ifs still set and nothing reversed. Letting the loop go one step past the last index, with the character test guarded by ix < sValue.Length, makes that extra step take the non-letter path and flush the pending run through the same reversal code. That is better than copying the reversal after the loop. The short-circuit must stay first, because Substring(ix, 1) at the end index throws. The tail expression already gives an empty string when the run ends the string.

The "~" to space swap sits inside the reversal branch, so it only runs when some run closes. I am moving it out to run once after the loop. Tests should cover text ending in an English word, a single trailing character, text with no English at all but containing "~", and an English word in the middle.